The mecho trio boss (a robot, a jetpack and an aircraft fought together) has no end-to-end test, while the other bosses in the suite do. Regressions in this fight go unnoticed: the aggro and music switch, the aircraft turning at the arena edges, how the survivors react as each member falls, and the triple payout at the end. I want one test that plays the whole fight from aggro to final kill and checks each phase, including experience, bestiary counts, trophies, plot state and the return to location music.

The other boss tests follow one pattern. They build the boss next to a hero through the scene helpers, touch its aggro trigger, run the engine, hit the boss until it dies with HitUntilDead, and then check plot, music and stats. The mecho trio does not fit the single-enemy builder. MechoTrioCont sits on the robot, but the jetpack and the aircraft are separate enemies, each with its own EnemyStats and bestiary entry. The aircraft also needs two aircraftTriggerRotate triggers, one per side. So I first need a scene helper that wires all of this: the three enemies with IDs 38, 39 and 40, their initially disabled colliders, the jetpack parent and move objects, the bombs, rockets and dron prefab, speeds, expForKill of 800, both rotate triggers, and the bars and trophies switched off.

The test turns Engine.throwErrors on so that any exception inside the controller fails it. After the touch on the mechoAgr trigger, I expect agr and bossBattle to be set, the jetpack bar to be active, the aircraft's PolygonCollider2D to be enabled, and the boss track to be playing. For the turn, I take the trigger whose leftTrigger is false and touch the aircraft's collider against it. AircraftRotating should then be true. After the turn finishes, AircraftLeftRotate should be set, rotating cleared, and transform.right.x negative. That last check tests the actual heading rather than only the flags.

For the kill phases I drop all three healths to 30 so HitUntilDead stays within its tries. Once the robot falls, numberOfLivingBosses should be 2 and the jetpack's health should be back at 300. That pins the hardening of the survivors, which is easy to break without anyone noticing. I lower the survivors again and kill the jetpack. After 200 frames a "dron(Clone)" should exist, so the lone aircraft's drone attack gets checked. Then I kill the aircraft.

The final assertions cover the whole payout: dead set, bossBattle cleared, the plot object's isTrue set, all three trophies active, Exp equal to 3 times 800, BossesKilled equal to 3, one kill each for Robot, Jetpack and Aircraft, each killsText reading "1", and location music restored. Paying once instead of three times, or counting the trio as one boss, would be the likely mistakes, so every count is checked per member. The frame counts given to Engine.Run are generous guesses. If the turn or the drone spawn needs longer, I will widen them rather than loosen the assertions.